On the image page, ticking the moon-age checkbox shows the manual age box (filled with the image's stored age). But after I switch to the default moon wallpaper, whose settings use no manual age, that box stays visible. The page should reflect the wallpaper actually loaded.

When Wallpaper_Json_Manager finishes loading a wallpaper's settings, it refreshes the moon location tooltip and then marks Preview.isLoaded. It never asks MainInstance to rebuild the preview buttons and controls. Whatever the checkbox left visible, such as the manual age box, therefore survives a switch to another wallpaper. The loaded state is applied to the settings, but the page never redraws from it. The simplest fix is to call MainInstance.Update_Buttons_Preview(False) at the end of the load, just before isLoaded is set, so every load path refreshes the controls. Patching only the default moon toggle would miss the other load paths. I still need to check what the False argument means and whether that routine can re-trigger loading.

The test opens the "Alpha" image page and waits out start-up. It asserts the "14[.,]77" box is absent, clicks Chb_Moon_Age, and waits for the box to appear. It then clicks the default moon pan and waits for the box to disappear. The pattern accepts either a point or a comma as the decimal separator, so it works under locales that use one of those two.